Queries that use values from captured variables sometimes fail during translation. The problem appears when the value is reached through a chain of members, such as a captured object's property and then a property of that. It fails if a member deeper in the chain is non-public, or if the object at runtime is a subclass that hides the member with `new`. Then reading the value throws or returns the wrong member. Such expressions should evaluate to exactly the value the lambda itself would see, whatever the member's visibility or the object's runtime type.

`GetConstantValue` walks a `MemberExpression` chain down to its root `ConstantExpression` and pushes only the member names onto a stack. It then replays the names with reflection. The first step looks up a field by name on the constant's type, using public, non-public and instance flags, and falls back to a property. Every deeper step calls `value.GetType().GetProperty(name)` with default binding and then falls back to `GetField(name)`. Looking members up again by name against the runtime type loses what the compiler already resolved. Default binding finds only public members, so an internal or private property or field deeper in the chain gives null, and the code then throws a NullReferenceException. When the runtime type hides a base member with `new`, the name matches more than one property, and the lookup can fail on the ambiguity or read the hiding member rather than the one the expression names.

The expression tree already holds the exact `MemberInfo` for each step. So I'll push `Member` itself instead of `Member.Name` and read each step through it: as a `FieldInfo` if it is one, otherwise as a `PropertyInfo`. This also lets me start from `constantExpression.Value` and drop the special first step, because the closure field is just another `FieldInfo`. I'll reword the comments to match. Passing more binding flags or walking the base types would still guess by name, and fixing the ambiguity that way would stay fragile.

A null intermediate value still throws, as it does now. The static-member path is not touched by this change. A test should capture an object whose nested member is internal or private, and another whose runtime subclass hides a property with `new`. Both should translate to the value the lambda itself would produce. Plain captured locals should keep working.